The hierarchical object data source cannot be used because the part of it that turns its root and select parameters into where-clause filters does not compile. I want those parameters read correctly so a tree or accordion menu can filter rows and pick its top level from them.

ProcessRootParameters and ProcessSelectParameters each call GetValues(_context, _owner) on a ParameterCollection and store the result in a variable typed as the concrete OrderedDictionary. GetValues returns the IOrderedDictionary interface, and there is no implicit conversion from the interface to the class, so the assignment fails to build. I could add a cast to OrderedDictionary, but that assumes which concrete type the framework hands back, and neither method needs anything beyond enumeration. Declaring the variable as IOrderedDictionary matches the return type exactly. The foreach over DictionaryEntry then turns each key and value into an Equals condition on the WhereFields.

An empty collection simply adds no conditions. A test should confirm both paths. A select parameter such as Site=a should filter the rows. A root parameter such as ParentId=1 should make that parameter's rows the top level instead of the rows under RootParentID.